The table-of-contents form no longer builds because the combo box item's key is no longer typed as a content code. The item type is being made usable elsewhere. The first, second and third selections must still report the chosen content code so the grid keeps working.

Right now firstCode, secondCode and thirdCode take the SelectedItem of each combo box, treat it as a ListItem, and return its Key directly as a TableOfContents.ContentCode. That only compiles while Key is declared as ContentCode. Key is probably being widened to something more general, likely object or an integer, so other forms can reuse ListItem. Once that happens, these three getters no longer convert implicitly. I could make ListItem generic, but that would spread to every place that builds items. An explicit cast to ContentCode in each getter keeps the fix local to this form.

The cast only works if the items in these combo boxes are still built with ContentCode values as keys. I need to check where LoadForm fills them. If Key holds some other boxed type, the cast probably throws at runtime. The comment says the getters are only read after LoadForm sets index 0, so a null SelectedItem should not occur. A test should select each entry in all three boxes and confirm the matching ContentCode comes back.